The bullet-hit accuracy hook stores "did this hit land on an enemy?" in a local named just `flag`, so a reader has to trace its origin to learn what it means. The name should state its meaning, with no change to how shots and hits are counted.

The hook sets `flag` from whether the struck collider's object has an `EnemyRagdollBodyData` component, using a null-conditional lookup. It then uses `flag` to decide whether to count a hit, and only when `accShow.IsCalcedHit` is not already set. Shots are marked through `IsCalcedShot`, so several `BulletHit` calls in one frame count once and hits cannot outnumber shots. The logic is fine. Only the name hides intent, so I am renaming the local to `isEnemyHit`. I am leaving the null-conditional and the per-frame guards alone.

This is part of a naming and comment pass. The registration comment should say the hook is patched by hand in the prefix position, since it goes in as the second argument to `harmony.Patch`. The panel offset variable should be named for the Playtime row count it holds. A test should pin down that nothing changes: repeated hits in one frame still count as one shot and at most one hit, and non-enemy colliders add a shot but no hit.